When the chkTz checkbox is checked, the pathogeny combo box and the work-ability judge number field are cleared and greyed out. Unchecking the box leaves them disabled, so the user cannot fill them in again without reopening the form. Unchecking should restore both fields to editable.

The chkTz change handler reads Checked into b. Only the checked branch does anything: it clears S_WorkAbilityJudgeNumber, sets Cb_Pathogeny to index 0, disables the fields and gives them the ControlLight background. There is no branch for unchecking, and the existing comment even says unchecking does not enable the fields again. So after one check and uncheck, the fields stay locked.

I will add an unchecked path that re-enables Cb_Pathogeny and S_WorkAbilityJudgeNumber and sets their BackColor back to SystemColors.Window. I will also update the comment to match. I'm not going to restore the old text or selection: the checked branch already threw those values away, and leaving the fields empty for the user to fill in seems reasonable. The checked branch stays as it is, inside its try. A test should toggle chkTz on and then off and assert that both controls are Enabled and use the Window color. It should also check that checking again disables them.